The app does not remember which environment the user picked once it restarts. The choice is saved, but loading reads a different preference key, so every launch falls back to the default environment. The saved environment should be restored on startup.

The loader passes the literal "CurrentEnvironment" to Xamarin.Essentials.Preferences.Get and falls back to Endpoints.CurrentEnvironment.Environment when nothing is found. The existing comment says SaveEnvironment writes under "Environment". So the saved value is never read back, and the fallback always wins. That is the whole cause: the writer and the reader disagree on the key. I'll make the loader read PreferenceConstants.Environment, which is probably the constant SaveEnvironment already uses, though I should confirm that. Sharing one constant keeps the two from drifting apart again. I won't rename the key on the save side, because that would abandon values users have already stored under "Environment".

Edge cases: if nothing was stored, the default still applies. Any leftover "CurrentEnvironment" entry is most likely never written, since the comment says saving uses "Environment", so it is simply ignored. A test should save a non-default EnvironmentType, run the load path, and check that Endpoints reports that environment.